In the Egg scene, picking an egg only generates a random look. It never sets up the dragon inside: no type is drawn, there is no starting stage or hearts, and the dead flag is not cleared. A new account should start with a fresh dragon of a random type, at stage 0, with three hearts, all saved with the chosen egg.

Right now GenerateDragonColors offers only GenerateRandomCombination. The caller has to set DataStorage.eggSelectedIndex and dragonType itself beforehand, and the old test did exactly that by hand. Nothing on the egg-picking path resets dragonStage, dragonLives or dragonIsDead. A new player could therefore carry over stale values, or get a dragon with no type at all. I want one entry point that the egg buttons call with the egg's index (0 to 9, matching how InstantiateDragon names them). It records the index, draws the type with Random.Range(0, 3) over Tiger, Sea and Mouse, sets stage 0, three lives and not dead, and then runs the existing colour generation. The colour logic stays in GenerateRandomCombination because it depends on eggSelectedIndex being set first.

The test should go through guest-account creation into the Egg scene and call the pick with egg 8. It should check that the colours are still the same as before and that the saved player has stage 0, 3 lives, egg index 8 and the drawn type. It should also check that the Main scene shows the egg holding the instantiated dragon. The material order probably shouldn't be pinned, so the test compares sorted names.